The tutorial step that sends the player to the bank mini boss, TutorState03, has no test in the flow test suite. It is the step that points the player at the boss, closes the level exits, and finishes the bank once the boss dies. I want a flow test that runs this step in the real playing scene, with the mini boss spawned the way the game spawns it. It should check what the player sees and what the game records before and after the kill. Without one, a break in this step only shows up by playing the tutorial by hand.

The flow tests start the game through `Playing`, which calls `GameScene.Run`. Today it also adds a "ToBankDistText" Text child to `gp.newHudPrefab` and leaves it inactive, for the benefit of `DistText`. Bosses are built with `BossObject<T>`. It creates a live scene object at a given position, fills in two gun slots, empty attacks and loot, `baseHealth` 50 and a dead body prefab, and runs an optional setup callback. That is enough for the Generator death-event test. It is not enough for TutorState03, where the boss is not placed by the test but spawned by `MiniBossSpawner` from `stagesDataV2.stages[0].bossPrefab`.

So the boss helper has to produce a prefab, not a scene object. I mean to replace `BossObject` with `BossPrefab<T>(name)`. It creates the object with `EngineLoop.NewPrefab`, adds `TurnToTarget` so the spawned boss can face the hero, adds the boss with the same fields as before, and returns the component. The Generator test then instantiates that prefab and wires `eventsAfterDeath` on the copy. That keeps its meaning: damage for 20 must not fire the deaths. I prefer one prefab builder to keeping both helpers, because both tests then build bosses the same way. The only difference is whether the test or the spawner instantiates it.

I also want to drop the HUD tweak from `Playing` so it becomes a plain pass-through to `GameScene.Run`. I expect the scene's HUD to carry the distance label already, but that still needs a check, because `DistText` looks it up by name through `hud.FindPanel`. The one test that relied on the label starting inactive, the ArrowToTarget test, should deactivate it itself right after `Playing()`. That keeps the shared setup neutral for a test like the new one, where the label is not the point.

The new test sets the stage's boss prefab through the `tune` callback. It builds a `MiniBossSpawner` at (5,5,0) with `bankScene2Position` (8,0) and adds two trigger BoxCollider2D exits, one to each side. It waits 0.6 seconds and finds the spawned `BankMiniBoss`. Then it starts a `TutorialFSM` with TutorState03 followed by EndGame and gives the state an arrow object. After another 0.6 seconds it should pin down four things. `GameSettings.uniqueDropPosition` equals the spawner's position. Both exits are no longer triggers. The arrow is active. The arrow has moved toward the boss, so its x is above 1.

Then the test deals 100 damage, which is more than the 50 base health, and waits a few frames. It should see the game paused and the hero stopped, meaning both its controller and its collider are disabled. `finishedBankCount` should be 1, the arrow hidden, and the EndGame state active. It ends with `NoErrors()` like the other tests.

The timing is the fragile part. The first wait gives the spawner time to place the boss before the state looks for it. The second gives the state time to close the exits and move the arrow. If the spawner or the state takes longer to act, these waits may need tuning. The arrow check is loose on purpose: it asserts a direction, not an exact position, so small changes in how the arrow tracks the boss do not break it.